In the Z2 analysis view, the results tab lists every section, but clicking a row does nothing. Users want clicking a section's row to open that section's dispersion chart, headed with the section's name, so they can inspect one section's spread without leaving the results.

The results tab (the fourth tab page) shows a grid with one row per section, the section name in the second cell. No dispersion chart is rendered there at present, so nothing with the #z2dispchart id exists, and a row click has no handler. I'd like the row to act as a selector: clicking it stores the chosen section in component state, and the page then renders a chart header carrying the localized "z2.dispersionOf" text formatted with the section name, plus the chart element itself. I keep the chart inline on the same page instead of a dialog because that page already owns the data and a header area fits naturally.

The new localization key needs entries in the resource files. Before any click, no chart should exist. Clicking a different section should probably swap the chart. The test should tap readings into sections A and B, confirm no chart exists, click B's row, and then check that the header reads the formatted text for B and that exactly one chart element appears.